The payment history request messages declare LegacyServiceHeaderInfo with a bare HeaderInfo type, and which type that resolves to is ambiguous or wrong now that several service projects share the header. The properties should refer explicitly to the shared EBenefitsBnftClaimStatusWebService header type. Then messages compile cleanly and carry a header that the service factory accepts.

Two request classes in BRIVANEX.PaymentHistoryService.Messages expose a LegacyServiceHeaderInfo property typed as plain HeaderInfo. Which HeaderInfo that is depends on the namespaces and usings in scope. The payment history ServiceFactory builds its channel from BRIVANEX.EBenefitsBnftClaimStatusWebService.Messages.HeaderInfo, so the header on the message has to be that exact type. Otherwise passing it to GetPaymentHistoryServiceReference probably fails to compile or needs a conversion. The intent-to-file messages are being moved onto the same shared type, so I want every service to agree on one header class.

I fully qualify the type on both properties rather than adding a using directive. That keeps the file's namespace imports unchanged and avoids a clash if another HeaderInfo type is also in scope. The DataMember shape stays the same apart from the property's type, but callers that build these requests should be checked to confirm they construct the shared header. A test should serialize a request whose header is set, deserialize it, and hand the header to the factory.